The notifications list gets stuck in several ways. If the device is offline when it loads, the "no internet" alert appears, but the view stays busy, so load-more never fires again until a reply arrives. Once an empty page has been returned, paging ends for good, even after pull-to-refresh. A notification with a malformed Hijri date throws inside the main-thread callback. I want all three fixed. After an offline attempt, a later refresh or load-more should work and should ask for the page that failed, not skip it. Pull-to-refresh should allow paging again. A bad item should drop that page without escaping the UI callback.

Today LoadData sets IsBusy before it checks connectivity. When there is no connection, the else branch only awaits DisplayAlert with the noInternet message. It never clears IsBusy or IsPullRefreshing. The load-more path is gated on IsBusy, so after one offline attempt the list can't page until some later request succeeds and the callback resets the flags. The page counter has probably already been bumped by load-more before LoadData runs, so the page we failed to fetch would be skipped on the next attempt. The failure path that shows a server message already clears both flags, but it has the same page problem.

The second issue is IsLastPage. The success callback sets it to true when notificationModel.Count is 0, and nothing ever resets it. The refresh method sets IsPullRefreshing and page = 1 and calls LoadData, but leaves IsLastPage as it was. That means a list that once reached its end can be refreshed but can never load a second page again.

The third issue is the HijriDate handling. It splits on '/' and indexes parts 0, 1 and 2. If a date has fewer parts, that throws inside the lambda passed to Device.BeginInvokeOnMainThread. The surrounding try only wraps the dispatch itself, not the work that runs later on the main thread, so the exception escapes the UI callback.

My plan is to handle each of these in place. In the offline branch I'll clear IsBusy and IsPullRefreshing before awaiting the alert. The alert is awaited, so clearing the flags afterwards would leave the spinner up while the dialog is open. In the same branch, and in the failure path that clears the flags, I'll decrement page when it is above 1, so the next load-more asks for the same page again. The guard keeps page from ever dropping below 1, and a refresh already pins it to 1. In the refresh method I'll reset IsLastPage to false next to page = 1.

For the exception I'll wrap the whole body of the main-thread lambda in its own try/catch and log through ex.LogException(). I'm choosing that over validating each date field, because it also covers anything else odd in the payload. I'll put the flag resets inside the try, first, so they still happen before anything can throw. The cost is that one malformed item drops the whole page, since nothing gets added to notificationsList or NotificationLst is rebuilt. I'll update the comments to say that, and to say that pull-to-refresh now clears IsLastPage. I'll leave alone the page-at-callback-time race, the rebuild of the whole ObservableCollection, and the DateTime.MinValue fallback. The sibling notification view models share the same offline and callback pattern, so I'll apply the same fixes there too.

Tests should cover these cases. Offline, after the alert, IsBusy and IsPullRefreshing are false, and a page above 1 goes back by one while page 1 stays at 1. After an empty page followed by a refresh, IsLastPage is false. A reply where one item has a HijriDate with fewer than three slash parts leaves the flags cleared, gets logged, and leaves the previous list unchanged instead of crashing.